The Omnisell parcel-type converter compares against and returns the enum by raw numeric cast rather than by its named member. That is hard to read and breaks silently if the enum's values are reordered or renumbered. It should refer to the "Paczka" parcel type by name, with behavior otherwise unchanged.

Right now the converter casts the incoming value to TypPaczkiOmnisell and checks it against (TypPaczkiOmnisell)0 to decide whether to return the Paczka text. The reverse conversion returns (TypPaczkiOmnisell)0 when the string equals Paczka. The magic zero only works as long as the member meaning "parcel" sits at value 0. The enum probably now exposes a named Paczka member, or has just gained one. Whether it is really 0 still needs checking. If it is, this is a pure readability fix. If it is not, the old code was mapping the wrong member.

I am replacing both occurrences with TypPaczkiOmnisell.Paczka and leaving the rest alone. Anything that doesn't match still returns Binding.DoNothing, and a null value in ConvertBack still throws on ToString, as the comment warns. I should search for other numeric casts of this enum elsewhere. A test should show that Paczka round-trips to the string and back, that other members give DoNothing, and that any other string gives DoNothing.